The XML doc comments across the Beans classes and related utilities are written in Italian, including the summary on the Impegnativa class. Non-Italian-speaking maintainers cannot read them. The comments should be in English while keeping the same meaning, so the documentation is usable by the whole team.

The summary on Impegnativa says, in Italian, several things. The class is the patient's prescription, the header of cart_impegnative, with its rows in ListaIdDettagli. It tracks changes, and only a Modified one is rewritten. NRE, NRBE, PIN, protocol, project and dematerialization type travel encoded inside Commento. I want the same three facts in English and no new claims. Table, property and state names stay exactly as they are: cart_impegnative, ListaIdDettagli, Modified, Commento and the acronyms. They are identifiers, not prose.

For "impegnativa" I'll write "prescription (referral)" here and "referral" after that. This matches the wording I'm using in the RigaImpegnativa, Asl and TipoImpegnativa comments, so the domain term reads the same everywhere. The class declaration and its base Modificabile don't change, and neither does any behaviour. Only the comment text moves, so there is nothing for a test to check beyond the project still building.